Three test suites (props, level and hunter tests) each copy the same steps to reach an auto-matched room's level from the main menu, and the copies have drifted. Their waits differ, so some tests can click AutoMatch before every config is loaded. The tests should share one consistent way to get into the level lobby.

Today PropTests, LevelTests and HunterTests each repeat the same sequence. They load the menu, wait for configs, click Lobby/MainMenu/AutoMatch, then wait for a scene object. The copies disagree in two ways. Only PropTests waits for Globals.priceConfig as well as gameConfig and advertsConfig. HunterTests waits for bl_GameManager instead of bl_RoomSettings, and it skips the extra Tick. The cause is plain copy-paste drift: a test that forgets a config can race the menu.

I'll add one method on World, next to LoadMenu. It waits for all three configs, clicks AutoMatch, waits for bl_RoomSettings, then ticks once. Keeping it on World, not in a shared test helper class, fits the other navigation helpers such as LoadMenu and Click, and it can reach Globals through the PropHunt namespace. The three local helpers then call it and keep only their own parts, like adding remote players. HunterTests now waits on bl_RoomSettings rather than bl_GameManager, and that switch still needs checking, because the hunter spawn logic may rely on the game manager existing. The existing tests passing unchanged is the main check.